When a HoverBubble is turned off with Activate(false), it freezes wherever it happens to be instead of easing back to its local origin. Its own doc comment promises the ease-back. A bubble that is switched off mid-hover should glide home smoothly and not stay offset.

Right now, Update only does work when settings.enabled is true and the current game state is one of settings.activeGameStates. Activate(false) clears settings.enabled, so the whole movement block is skipped from then on. That includes whatever path is supposed to carry the bubble back to the origin. The bubble keeps its last offset. The doc comment on Activate ("the flag is ignored") describes an intent the code does not follow.

I'll widen the gate so the body also runs while returnToStart is set. I'm assuming Activate(false) sets returnToStart, and that the return logic clears it once the bubble is home. That still needs a look. The game-state check stays, so a bubble in an inactive state still won't move. I'll also reword the comment to match the new behaviour.

The test should let a bubble drift away from the origin, turn it off, wait, and check that its local position ends up close to zero.